The pre-render handlers in this control and a few related pages have misspelled names, such as Page_PreLander, which makes them hard to search for and to recognise as the standard ASP.NET PreRender handler. Please rename them to the conventional spelling without changing what they do.

In this control, InitializeComponent wires PreRender to a method named Page_PreLander. That method checks whether the current user's identity name matches the trimmed _WriterID. The wiring works, because the delegate points at whatever name the method has. The problem is readability only. Anyone looking for the PreRender handler by its usual name won't find it, and the typo looks like a separate, unrelated method. The same slip, spelled Page_PreRander, appears in another page, and a mail page uses the confusing strVanVirFileDir/strVanFileDir names. I'm cleaning those up alongside.

I'm renaming the method to Page_PreRender and updating the PreRender += line in the same pass. If I did one without the other, the build would break. The method is private, so nothing outside the class should refer to it. A quick search for other uses is still worth doing. Behaviour must not change, so a check only needs to confirm that the writer-only logic still runs during PreRender.